The updater's download helpers are harder to read than they need to be. There is a temporary string that is only returned, an unclear stream name, and a hex buffer size. I want them tidied for maintainability, with no change in behaviour to fetching text or saving files.

In the updater, the text-fetching method reads the response through a StreamReader. It stores ReadToEnd() in a local str and then returns it on the next line. The file-download method opens a FileStream called stream2 next to the response stream called stream. It then copies the data in chunks through a BinaryReader into a buffer declared as 0x1000 bytes, and keeps going until Read returns zero. None of this is wrong. The names and the literal just make the code slower to read.

I'll return reader.ReadToEnd() directly and rename stream2 to fileStream so each stream says what it is. I'll also write the buffer size as 4096, which is the same value as 0x1000. The using blocks, FileMode.Create, the loop and the break condition stay exactly as they are. I'm only renaming, returning ReadToEnd() directly and writing the literal differently, with no restructuring, so nothing else needs to change. A test should check that downloaded bytes match the source, including empty bodies and sizes that are not a multiple of 4096.